In LoseAllAffixSkill, the loop that strips affixes from every listening monster calls each one `car`. The name is misleading: readers may think it is a vehicle or some leftover concept. It should read plainly as a monster, with no change in behaviour.

The loop gets its list from GameData.GetCanUseListenMonster and binds each entry to a local typed Monster but named `car`. It then checks that the monster is non-null, not eDied, not a boss, and not already under eAllAffixLose. If so, it calls StopAllSkills and EraseAllAffixEnt and sets the eAllAffixLose debuff. The name misleads anyone reading the check or the three calls that follow. Renaming it to `monster` matches DMSystem, which already uses `monster` for the same type.

This is a pure rename inside one method. The conditions, the order of calls and the return value stay exactly as they are. The comment about repeat uses skipping already-stripped monsters still holds. This fits the other cleanups going in together: `sat` becomes `skillAttr` in the stun and poison affixes, and the redundant GetMaskGridByPos wrapper gives way to GetMaskGrid. No new test is needed beyond confirming the build and that existing behaviour is unchanged.